The recorder capability code refers to setting-usage and entry-enabled enum members by names that do not match the names the rest of the driver is moving to. Some files use one naming scheme (the `plsu…`/`plentry…` style) and others use another (`SettingIsReadOnly`, `EntryEnabled`). I want every recorder capability in this file to use the same current names for read-only, read-write, enabled and disabled as the other capability code. The file should keep building against the updated enums. What each capability reports must not change: same usage, bounds, value lists and per-entry availability.

This file builds capability descriptions for the recorder in several places. The double-valued capability switch covers HighSamplingFrequency, LowSamplingFrequency, RecordingTimeHistory, RecordingTimeHistoryLowRate and PostTriggerRecordingTime. The boolean switch covers ExternalTriggerIn. The static `Capabilities` instances cover recording mode, storage mode, sweep count, sweep length, trigger position and sweep mode. Each of these sets a `PlazaSettingUsage` value and sometimes a `PlazaEntryEnabled` array, and today they use `plsuReadOnly`, `plsuReadWrite`, `plentryOk` and `plentryNotAvailable`. Other capability code in the driver uses a different vocabulary for the same concepts, such as `SettingIsReadOnly` and `EntryEnabled`. The result is two spellings for one idea.

The two enums are probably being unified on one set of member names: `PlazaUsageReadonly`, `PlazaUsageRW`, `PlazaEntryEnabled` and `PlazaEntryDisabled`. The companion edits in other files move both older spellings onto these names. This file has to follow, or it stops compiling once the old members are gone.

The mapping has to be exact, because the meaning must survive. `plsuReadOnly` becomes `PlazaUsageReadonly`, so both sampling frequencies stay read-only, with bounds 0 to 1000000 and the single value 1000. `plsuReadWrite` becomes `PlazaUsageRW` everywhere else. `plentryOk` becomes `PlazaEntryEnabled`. The one case that needs care is the recording mode list. Its fourth entry, `plrmTriggeredPreviousData`, is currently `plentryNotAvailable`, and it has to become `PlazaEntryDisabled` so that mode is still reported as unavailable. I could imagine adding obsolete aliases for the old names instead of touching every call site. But the other files are being moved to the new names directly, and keeping aliases would preserve exactly the inconsistency I want to remove. So I rename in place.

Scope matters too. This file also uses other `pl…`-prefixed members: `PlazaSettingType.pltypRestrictedInt`, `PlazaEntryType.pleAtomIntArray`, and the `PlazaRecordingMode`, `PlazaStorageMode` and `PlazaSweepMode` values. I leave those alone because only the usage and entry-enabled enums are in play. I also don't touch bounds, step sizes, value lists or switch structure. One thing I want to check is that a member named `PlazaEntryEnabled` inside an enum that is also called `PlazaEntryEnabled` compiles and reads cleanly at every call site. That naming is unusual, and I should confirm it with the enum definition.

Beyond this file, every remaining reference to the old member names across the driver has to be found and updated, including files I haven't opened yet. A project-wide search for `plsu`, `plentry`, `SettingIs` and `EntryEnabled`/`EntryDisabled` used as `PlazaEntryEnabled` members should turn up the rest. I should also check whether the numeric values behind the renamed members stay the same. Anything that serialises or compares these as integers would care.

Tests should pin down behaviour, not names. The sampling frequency capabilities should report read-only usage, the range 0 to 1000000 and one enabled value, 1000. RecordingTimeHistory should have a lower bound of 1 and an upper bound of 5184000. RecordingTimeHistoryLowRate should keep its lower bound of 0. PostTriggerRecordingTime should span 0 to 10. ExternalTriggerIn should be read-write. The recording mode capability should report its first three entries enabled and the fourth disabled. Storage mode and sweep mode should report all entries enabled.